The editing module creates its table-control access and hyperlink access objects as soon as it is constructed, even in sessions that never open a table or follow a link. They should be created only when first needed, and callers should see no other difference.

Today TableControlAccess and HyperlinkAccess are getter-only auto-properties with initializers. Both objects are therefore built during construction of the containing object, before anything asks for them. Whatever those constructors touch, such as settings or other internal state, probably runs earlier than it needs to and happens on every load. I want the same two read-only properties backed by private fields and filled with ??= on first read. The public shape stays as it is: the same interface types, getter-only, and one instance per owner. Callers need no changes. I considered Lazy<T>, but it adds allocation and ceremony for a case where a null-coalescing assignment does the job.

The edge case is concurrency. ??= is not atomic, so two threads reading at the same moment could each build an instance, and one would be discarded. These accessors are probably only used from the UI or editing context, but that still needs a look before I rely on it. Because construction now happens later, any ordering assumption in the constructors of TableControlAccess or HyperlinkAccess, for example an expectation that the module is already fully set up, also needs checking. A test should show that repeated reads return the same instance and that the first read gives a usable, non-null object of the expected type.